The rune manager crashes with null reference errors when an item lookup fails, for example when the equipped item or a rune item id is no longer in the client's item collection. These lookups should instead fail gracefully: report no match, return no item, or fall back to defaults, so the UI keeps working.

Several methods in RuneManagerSystem look up an item and then dereference it straight away. One method calls Client.ItemCollector.FindItem for CurEqipID and loops over currentItem.Rune_slots. The GetItem path clones the result of FindItem. Two other methods call GetItem and pass item.GetQuality() into GetRuneEffecLine. If the id is stale or unknown, FindItem leaves the out value null, and each of these throws. The cause is that none of them checks the out value from FindItem, or the item that comes back from GetItem.

I want the smallest change that keeps each method's existing fallback. The slot loop gets a null check in its condition, so rtn stays false. GetItem returns null instead of cloning null. The two effect methods set line to null when there is no item, so they fall into the path they already take when no sheet line matches: rtn stays false, or the colour stays Color.white. That avoids early returns and keeps one exit per method. Callers of GetItem may now receive null and probably need a look. A test should feed an unknown id into each method and check that it does not throw and gives false, null, or white.